This mod file has grown hard to read. Several locals and tuple fields are named after things they are not: a queued audio frame's sender field says "Physical" but holds the actor; a lease-renewal result is called `camera`; other locals use one- or two-letter names. The live and Windy view validation repeats bare limits (4, 140, 300, 280) that the live and Windy types already define. There is also a needless metadata cast, a redundant temporary in `Accept`, and a tangled BoneMenu variable chain. Please tidy these so the code reads accurately, with no change in behaviour.

This is a readability pass on the main mod class, and the rule I hold myself to is that runtime behaviour stays the same. The misleading names are the worst part. The `liveAudio` queue stores tuples whose first field is called `Physical`, yet `EnqueueLiveVoice` fills it with the sending actor, and `OnUpdate` passes it to `ForwardLiveVoice` and `voice.ReceiveLive` as an actor. I rename the field and parameter to `Actor`/`actor`. In the renewal path, the result of `access.Renew` is stored in `camera`, but it only says whether the lease was renewed, so I call it `renewed`. I also replace `fd` in the wallpaperFetch guard, `slot` in `CanReadPhoto` (the `inspected` entry carrying Owner and Device) and `d` in the speaker loop (a `PhoneSpeakerPacket`) with `device`, `device` and `packet`. Each is local to its enclosing block or loop, so none of them can collide with an outer `device`. The speaker loop already reads `device.Value`, which is why that one becomes `packet`.

Next are the magic numbers. `AcceptLive` caps available streams at 4 and comment text at 140. Windy offsets are rejected at 300 or more, totals above 300 are dropped, and post text is capped at 280. I want these to point at `PhoneLive.MaxStreams`, `PhoneLive.MaxComment`, `PhoneWindy.MaxPosts` and `PhoneWindy.MaxText`, so that client-side checks cannot drift from the limits the services enforce. Nothing else changes alongside this, so those constants must already exist. I still need to confirm their values are exactly 4, 140, 300 and 280; otherwise this becomes a silent behaviour change. The comparison operators (`>`, `>=`, `<`) stay as they are. The nearby comments still mention 300 and 280, which remains true if the values match. The comment cap of 12 and the 20-character handle cap stay literal.

The `((MetadataVariableT<bool>)x.Metadata.Loading).GetValue()` cast appears twice, in the call-target check and in `Head`. I drop it and call `GetValue()` directly. That only compiles if `Loading` is already typed so that `GetValue()` returns a bool, which I should verify. Once both casts are gone, `LabFusion.SDK.Metadata` is probably unused in this file, so I remove the using and let the compiler confirm it.

In `Accept`, the code copies `View.Call` and `View.CallRevision` into temporaries, writes them into `view`, then assigns `View = view`. Reading `View` straight into `view` before that assignment gives the same result, because the reads still happen first. I keep that order so that `AcceptCall` still compares against the old call.

The BoneMenu setup has `var root = menuRoot = …; var page = root;` and later `var admin = menuAdmin = page = page.CreatePage(…)`. That second line reassigns `page` to the admin page, which is confusing. I want `page` to always mean the root, with `admin` used for the host page. This is only safe if nothing after that line relies on `page` being the admin page. The entries that follow use `admin`, but I need to read to the end of the method to be sure no stray `page.Create…` would move to the root page.

Since the goal is no behaviour change, tests should pin the boundaries. Live views must accept exactly MaxStreams streams and reject one more. Comments of length MaxComment must pass and one longer must be rejected. A Windy offset of MaxPosts−1 must be accepted and MaxPosts rejected. A total of MaxPosts must pass and MaxPosts+1 must be dropped. Post text at MaxText must pass. Live frames should still be forwarded by the host or played locally by the same actor. A newer view must not overwrite the current call before `AcceptCall` runs. A loading callee must still be refused. The admin page's items must stay under the admin page.